When the batch that creates the dynamic tables fails, the error is logged and the transaction rolled back, but the method still returns its normal response. Callers believe the tables exist. A failed batch should reach the caller as an error, just as setup failures already do.

Inside the inner catch around the batch, the code writes the message, stack trace and inner exception through VETraceHelper.Write. It logs the exception type, calls transaction.Rollback(), and then falls through. After that the connection is closed and `response` is returned as though nothing went wrong. The outer catch only ever sees failures outside the batch, such as loading the script or opening the connection, and hands them up via `throw VETraceHelper.WriteException(ex)`.

I don't want to build a failure marker into `response`, because callers would then have to inspect it. The simplest fix is to keep the log and the rollback and then rethrow with a bare `throw;`, so the stack trace survives. The exception then goes through the outer catch and WriteException like every other failure, and a new error path stays consistent with the existing one. Because of this, batch failures are logged twice, which is acceptable. If Rollback itself throws, that exception takes the place of the original. The old comments saying the method reports success need updating to match.

A test should force the batch to fail and check that the call throws rather than returning a response, and that no tables are left behind.